When a player picks a new building to place in the castle location, there is no test showing that it is only bought once the player confirms where it goes. I want the location tests to cover this. Starting placement should open the placement panel and tell the player whether the spot is valid. A position outside the explored cells should be reported as invalid. Cancelling should buy nothing. Confirming a valid spot should buy exactly that building at the chosen coordinates. This matters because charging the player before confirmation, or on a cancel, would be a real loss.

The existing location tests start with an owned area, open the location view, and exercise the fortification game-object manager. Nothing pins down the flow for placing a new building. The pieces I need are all resolvable from the binder: StartPlaceMentModeSignal to begin placement, OpenPanelSignal to see which panel opens and with what properties, ConfirmBuildingPlacementSignal carrying a bool for confirm or cancel, and BuyBuildingSignal to see what actually gets bought. The panel's properties come as a BuildingPlacementUIPropertyVO with an IsValidPosition flag. That type lives in the location view UI placement namespace, so the test file needs that using added.

I want to assert on signals rather than on internal controller state, because the requirement is stated from the outside: nothing bought until confirmation. I attach listeners that collect every bought building and every placement property object from opened panels, filtering by a type pattern on panel.Properties. That way unrelated panels do not interfere. Before opening the view I expand the area twice from the origin, once vertically and once horizontally, so there are explored cells near the origin. I then use a 3×3 mill BuildingVO built from a BuildingItemXmlNodeVo.

The test covers two cases in order. In the first, the mill is at (40, 40). I expect this to fall outside the explored cells, though how far the two expansions reach still needs a check against the expansion code. That placement must report IsValidPosition false, and a confirm with false must leave the bought list empty. In the second, the same mill is moved to (1, 1). Restarting placement must open a new panel whose properties say the position is valid. Confirming with true must then produce exactly one bought building at (1, 1). Assert.Single also catches a double purchase.

Indexing placements by position assumes each start opens exactly one placement panel. That is an assumption worth keeping strict. As in the other tests, Stop runs in a finally block.